The Refresh All command no longer builds against the current shared command and enum definitions. Its Init override still takes an eIcon icon, its cancellation message uses a message-type member that no longer matches, and its planning-object checks use the old PlanningFunction and PlanningSequence names. Please bring the command in line with the current definitions. The behaviour should stay the same: no icon, the same label, cancellation still posts a message and clears the sync flags, and planning functions and sequences that are not ready are still assigned before the refresh.

Today the command's parameterless Init passes eIcon.NoIcon to an override that takes an eIcon. That override calls base.Init and sets IsUndoable to false. The catch block for cancellation adds a CoMessengerConfig with CoeMessageType.Info and then calls ResetSyncRequested. Further down, for each usage with SyncRequested set, the code compares ObjectInfo.PlanningObjectType with CoePlanningObjectType.PlanningFunction or PlanningSequence. It then casts to CrPlanningFunctionUsage or CrPlanningSequenceUsage and calls Assign when the object is not ready. The base command now takes an int icon id, and the enums have been renamed, so none of these references resolve.

The fix follows the convention the sibling commands are moving to. The single data provider refresh now passes -1 as its icon id, so I pass -1 here too and change the override's signature to take an int. That signature has to match the base method exactly, or the override no longer compiles. I am not adding a new "no icon" constant, because the other commands use the literal and one convention across them is better. With eIcon gone, the usings for bicsbase.constants and bi.common probably become unused. I will drop them once I confirm nothing else in the file needs them.

For the planning types I switch to CoePlanningObjectType.Function and Sequence, the names the connection helpers now use when they build CoPlanningObjectInfo. The casts, the readiness checks and the rule that other planning object types are ignored all stay as they are. For the cancellation message I use CoeMessageType.Success, which I take to be the member of the current enum that fits this case. The comment above the catch still calls it an info message, so I need to look at how Success is rendered and either make the comment match or reconsider the choice. The single data provider refresh now reports cancellation as Warning, and I should check that the difference is intended. The flag reset after cancellation and the propagation of other exceptions stay unchanged.

A test should confirm that the command has no icon and keeps the "Refresh All" label, and that it stays non-undoable. It should check that a cancellation posts exactly one message of the chosen type and clears SyncRequested. It should also check that a planning function or sequence that is not ready and has sync requested gets assigned, while a ready one, or one of another planning type, is left alone.